After a store return is saved, the entry page gives no handle on the saved record. It should carry the new return's serial key (SM_SLNO), so the page can point straight at the saved document for viewing or printing without searching for it again.

The entry test already saves a return, reads the stored row, and checks its header and item values. It also checks that the next number from getSmNo moves on by one, and that saving again with no items warns "Add Any Item". What nobody checks is whether the page that comes back refers to the record that was saved. The history tests take a return's key from the SM_SLNO returned on insert, so that key is what identifies a saved return. The entry page should carry the same key once it is known.

The plan is for the rendered page to expose the key in a data-code attribute. The test can then compare it with the SM_SLNO in the saved row, with no fixed value. It also needs no change to how the page renders elsewhere. The page code that saves still has to take the key from the insert and write it into the markup. Whether that is a hidden element or a print link still needs a look. The test should pin down that the exact saved key shows up right after the save, before the page is cleared for the next entry.